The ruins popup can throw while it opens, or show leftovers from a previous ruin. If its bindings are read before a cell has been resolved, the title and the loot list hit null references. When the resolved cell has no ruin data, the popup keeps the previous ruin's state and timer. The popup should show an empty title and the default loot list until a cell resolves, and it should drop stale state and timer when the ruin data is missing.

Right now the Title binding formats _cellObj.GetName() and _cellObj.CityName with no null check, so reading it before UpdateState has set _cellObj throws. The loot collection getter calls Game.Data.GetLootContainer(_char.ShowLootId) before it checks _cellObj. Its own comment says _char has to be set by UpdateState already, so reading it early fails on a null _char. UpdateState also returns early when _cellObj.RuinsData is null, and that leaves _currentState and _timerInfo holding the last ruin's values. The popup then shows a timer and state that belong to some other ruin.

I'll guard both getters. Title returns string.Empty when _cellObj is null. The loot getter only asks for the container when _char is set; otherwise it lets the existing null check fall through to Collection.Default. In the missing-ruins branch I'll reset _currentState to default(PassiveRuinState) and _timerInfo to null before returning. The missing-cell branch keeps its current behaviour. I could instead make the ruins branch return early the same way, but that is exactly what shows stale data. Whatever reads _timerInfo probably needs a look to confirm it handles null. I also need to check that the default PassiveRuinState is a sensible "nothing here" value. The doc comment on UpdateState should describe the two branches separately. Tests should cover three cases: Title and the loot collection read before any UpdateState, giving an empty string and Collection.Default with no exception; and a cell with null RuinsData after a valid ruin, leaving a default state and a null timer.